The chart backend test expects the chart page URLs to start with one fixed local host and port. The pages are served from the test backend's own address, so the test fails or misleads when that address differs. It should check the URLs against wherever the backend actually runs.

Right now the test builds the expected simple and extended chart URLs by prefixing a literal host and port to the "/charts/simple" and "/charts/extended" paths and the formatted query. The app gets those pages from the test backend, so the real prefix is whatever address that backend reports. If the backend ever binds elsewhere, for example to a dynamic port, the assertion breaks even though the app behaves correctly. I'll derive the prefix from backend.ApiAddress using GetLeftPart(UriPartial.Authority). That yields scheme, host and port with no trailing slash, so the existing paths can still be appended as they are. Keeping the prefix separate also means the query string and its hideMarketName placeholder stay exactly as they are. Hard-coding a different constant would only move the problem.

The test should still check the full URLs of both view models, including the true/false hideMarketName difference and the shared four-hour interval. Other backend tests that hard-code the address probably need the same treatment, but I'd have to look at them.